The action data loader has vague local names that make it harder to read than it needs to be. The lookup parameter is called `text`, the parsed TSV rows are `lt`, and the split combo names are `sarr`. Anyone reading or maintaining it has to work out what each one holds. I want these to say what they contain, with loading, lookup and combo resolution behaving exactly as they do now.

The class loads `data/action.dat` through `Utility.LoadTSVByArray` with 13 columns. It shows a warning dialog if the result is null. Then it walks each row, skipping rows that don't have exactly 13 columns or whose id starts with "#". After every row is in the map, it splits each `ComboFromListStr` on commas and links the names that exist in `actionDataMap`. `GetActionDataFromName` returns the mapped entry or null, matching the exact, case-sensitive name.

None of that logic is wrong. The problem is that `text`, `lt` and `sarr` describe the type or a vague shape rather than the contents. I'll rename them to `name`, `rows` and `comboNames`. All three are locals or a parameter, so the change stays inside this file unless a caller names the `text` parameter, and the method's parameter types are unchanged. C# callers can pass arguments by position or by name, and any that pass `text:` by name would no longer compile, but that's unlikely here. I'm leaving behavior alone on purpose: the `ContainsKey` then indexer double lookup, the redundant empty-string check after `RemoveEmptyEntries`, and the `int.Parse` abort all stay as they are. Mixing fixes into a rename would muddy the review. The existing behavior is what a test should pin: unknown names return null, and a combo that refers to a later row still resolves.